Three of our test classes each carry their own private helper for adding a row to a table from column/value pairs. The copies have drifted apart. One saves the row and returns nothing. One returns the row without saving it. One neither saves nor returns. They also disagree on whether the column name is passed as a string. I want one shared way to build a test row from pairs that every test class uses. It must not silently decide whether the row gets saved. Each test's data should still end up exactly as it does today.

In the report tests, a private shared Add walks the pairs two at a time, converts each column name with CStr and assigns the value to a row from DataTables(table).AddNew(). It returns nothing and never saves. Bill, Costs, Rooms and the building and district setups in the F3 and F4 facts all go through it. NavigationTests has its own AddRow. It indexes the row with the raw Object from the array and then calls row.Save(). FunctionTests has another AddRow that returns the Foxtable.DataRow without saving. The three do the same work with slightly different endings. That is the whole problem: a fourth test class would likely copy whichever one it found first.

The shared home is the TestProject module, which already holds the common test plumbing such as OpenCopy and the dialog and printing helpers. A public AddRow there, taking the table name and a ParamArray of pairs, is callable unqualified from every test class. The report tests can then call AddRow wherever they called Add. I am choosing the name AddRow over Add because two of the three copies already use it, and Add is too generic to sit at module level.

The main decision is the return shape and whether to save. Returning the row without saving is the most general of the three. A caller that needs a saved row can chain .Save(). A caller that wants to tweak the row further still has it. A caller that only wants the row in the table can ignore the result. Saving inside the helper would change the report tests, which never saved and which I don't want to disturb. A flag parameter would be worse, because it would sit between the table name and the ParamArray. So the navigation test's four setup calls each gain an explicit .Save(), which keeps that test's data exactly as before. FunctionTests already used the return-the-row form, so its calls should work against the shared one unchanged. Its call sites still need a look to confirm they don't depend on anything else the private version did.

For the column key I am keeping the CStr conversion from the report tests' version. The other two indexed the row with a bare Object. That probably resolved to the string indexer at run time, but converting up front keeps the indexer choice explicit and independent of late binding. Every column name passed today is a string literal, so nothing changes for existing callers. The helper also keeps the Step 2 loop to pairs.Length - 1 and reads pairs(i + 1). An odd-length argument list would fail with an index error, just as all three copies do now. I am not adding validation, since these are test fixtures written by hand.

Once the private copies are gone, nothing should still refer to the old Add in the report tests. No class should still hold a private AddRow that would shadow the module's one. I will search the test project for other local row-adding helpers of the same shape that could fold in too.

No new test is really needed, because the behaviour must stay identical. The existing facts pin it down. The navigation test's partition-mode assertions on "A栋 3层-301" and "东区-A栋 3层-301" depend on the group and room rows being saved. The report facts F3 and F4 depend on the unsaved rows still being visible to the forms. If those pass unchanged, the move is sound.